The .NET wrapper cannot yet hold the efforts at a node's element info. Callers need to create a node element info, add efforts (force and moment components), read them back by index, replace and remove them, and release the native memory cleanly. Stored efforts must be independent copies, so later edits to the caller's effort object do not change what was stored. Without this, analysis results at nodes cannot be built or inspected from managed code.

Today the test file covers only the applicability range table: it parses data, validates descriptors, and checks that Rows is null after Dispose. Nothing exercises structural analysis. The managed Effort and NodeElemInfo wrap native pointers. Effort() allocates a zero effort and FinalizeNative deletes it. NodeElemInfo owns its native element info and frees it in FreeNative. The important design point is ownership. If AddEffort kept a reference to the caller's wrapper, disposing or mutating that wrapper would corrupt the stored data, or cause a double delete when both sides free it. So AddEffort and SetEffort should copy into the native info. GetEffort should hand back a fresh owned copy that the caller disposes on its own.

The edge cases I want a test to pin down are these. Changing ForceX after AddEffort does not affect the stored value. SetEffort returns 1 for a valid index, and RemoveEffort returns 0 for an out-of-range index and 1 for a valid one. A GetEffort past the end yields a wrapper with no native effort that reads zero rather than throwing. After Dispose, an Effort reads 0. After info.Dispose, Count is 0 and GetEffort returns null. The test also sets Moment through a Vector3d and then checks that MomentZ reads 3, so the Vector3d setter must overwrite the earlier MomentZ = -3. The test needs the Geometry and StructuralAnalysis namespaces. An example that adds and prints efforts, registered under "steel-ranges", shows the usage.